Every constructor, method and property accessor in the VerticalMenu data classes and the Revit external event handler carries a NoInlining attribute. None of these members needs it, and it blocks the JIT from inlining trivial setters and constructors. It also adds noise to every declaration. Drop these annotations across the VerticalMenu sources so the code reads plainly, while keeping behaviour unchanged.

Right now each member in CommandInfos, TableInfos, CommandTableInfos, the command reading helpers and CmdsExternalEventHandler is marked with MethodImplOptions.NoInlining. That covers constructors, GetImageByName, ImageSourceForBitmap, GetCmdPanelName, the Titles getter, the CommandData and CurrentCmdInfos setters, and Execute and GetName. Nothing in these bodies depends on stack frame identity. The attribute only matters when code relies on calling-assembly or stack-walk lookups, and the handler does use reflection, so that is the one place I still want to check before dropping it there. Elsewhere it only stops inlining of one-line setters and copy constructors and clutters the file.

I'm removing the attribute uniformly rather than keeping it on a few "important" methods, because there is no pattern that says which ones need it. With the attributes gone, the System.Runtime.CompilerServices using becomes dead, so I drop it in each file. In the handler file, System.Reflection and System.Runtime.InteropServices still have to stay. I leave all bodies, signatures and doc comments as they are. A test only needs to show unchanged behaviour: the copy constructors copy fields, GetCmdPanelName and GetCmdTabAndPanelName still return the first match, and command execution through the external event still resolves and runs the configured class. If any of these depends on Assembly.GetCallingAssembly, it would now show up as a difference.